The home screen's Start, Load and Gallery buttons only log what they should do. Start should play the start sound, hide the home buttons and open the saves menu. Load and Gallery should toggle their menus. Exit must stay reachable after Start, so the player can get back out.

Today OnStartBtn, OnLoadBtn and OnGalleryBtn only write Debug.Log lines, and the test for them checks only those logs. The setup in Start builds every home button, Exit included, as a child of home.transform. Once OnStartBtn calls HideHomeScreenButtons, Exit would probably vanish along with the rest, since it sits under the home screen. That would leave the player stuck in the saves menu. So in the setup I take Exit out of the button table and add it directly under the canvas. It keeps its listener, home.OnExitBtn. I do this rather than special-casing Exit inside the hide logic, which would tie that method to one button's name.

Exit loads "Phantom_Assets". The scripted runner therefore needs a sceneLoaded hook that calls Start.TheGame again, so the home screen is rebuilt there. The test should pin down the following. Gallery toggles the gallery open and closed. Load toggles the saves menu, and the gallery is closed while the saves menu is open. Start leaves the saves menu active, removes NewGame, and plays the "Start" clip on the SaveSlot. Exit still works after that.